The device-settings form is hard to read. In the save handler a local string called `Reso` hides the `Reso` StringBuilder field, so a reader has to work out which one each line means. A comment was even added to warn about it. Helpers also carry throwaway temporaries, and `SetEnabled` takes a parameter called `abc`. The sibling form that shares these helpers has the same clutter. Both should read clearly, with names that say what they hold and no shadowing, while every setting read, written or shown stays exactly as it is now.

Today `btnSave_Click` builds the packed settings string by calling `SetReso()` and keeps it in a local named `Reso`. The class also has a StringBuilder field named `Reso`, which `btnGet_Click` passes to `Get_Reso` and then to `GetReso(Reso.ToString())`. Inside the save block the local hides the field. The code works, but the two `Reso` uses mean different things, and someone already left a comment in `btnGet_Click` warning about it. The cause of the confusion is the name clash. The fix is to give the local a name of its own. I'll call it `settings`, because it is the settings string sent to `Set_Reso`. Once the clash is gone, that warning comment has nothing left to explain, so it goes too.

I could rename the field instead. That would touch every Get path that passes it to the DLL and reads it back, and the field name matches the `Get_Reso`/`Set_Reso` pair. Renaming the one short-lived local is the smaller and safer move. `Set_Reso(settings, Connect.ToString())` receives exactly what it received before, and the failure branch stays unchanged: the error message box and `SetEnabled(true)`.

`ConvertDatetime` and `SetReso` each declare a variable, assign it once, and return it. In this form the temporaries are `Time` and `Reso`. `Reso` is a second local shadowing the field. In the other form they are both `newstr`. Returning the expression directly removes the shadowing and the noise. The concatenation order stays exactly as it is. `SetReso` still emits one digit per combo, P1 through P11, with position 5 written as "0", so `GetReso` still parses the same layout. I'll keep the comments that describe that layout and the 14-character expectation of `ConvertDatetime`. Moving the code around does not change what they say. How a short date string is handled is a separate question. It deserves its own look, not a change buried in a rename.

`SetEnabled(bool abc)` becomes `SetEnabled(bool enabled)`, along with its XML param tag. It still toggles `stmain`, `groupPanel3`, `groupPanel4` and `groupPanel5` together. In `btnGet_Click` the local `temp` that holds the equipment number becomes `machineNo`. The 15-character rule keeps working the same way: `Substring(1, 14)` drops the first character so the rest fits `txtMachineNo`. Other lengths pass through unchanged.

The sibling form has the same `ConvertDatetime`, `SetReso` and `SetEnabled` shapes, so I'll apply the same edits there to keep the two consistent. Its one-line `SetEnabled` body keeps its layout and only gets the new name. These are all private members and locals, so no callers outside each class are affected. Still, I should search for any other `abc` or shadowed `Reso` uses in these forms before calling it done.

Because the behaviour must not move, tests should pin down outputs. `SetReso` with indices 0,1,2,0,(P5),1,0,3,5,1,0 gives "01200103510". `ConvertDatetime("20240102030405")` gives "2024-01-02 03:04:05". The save path passes the same string to `Set_Reso` as `SetReso()` returns. `SetEnabled(false)` then `SetEnabled(true)` flips all four controls. A 15-character equipment number shows its last 14 characters, and a 14-character one shows unchanged.